The FileHelper method that writes a lesson's edit data to JSON is misnamed SaveLessonEditDate, as if it saved a date. The name misleads anyone reading or calling it. It should read SaveLessonEditData, matching the LessonEditData type it serializes, everywhere it is used.

FileHelper.SaveLessonEditDate takes a LessonEditData and a target path, serializes the object with GetSettings() and writes it with File.WriteAllText. Nothing about it involves a date. The name is probably just a typo of "Data", but it suggests the method records a timestamp. I'll rename it to SaveLessonEditData so it pairs with SaveLesson and names the type it writes. I won't add a forwarding alias under the old name: that would keep the misleading name around, and all callers are in this codebase, so updating them directly is cleaner.

Behaviour stays identical. Only the identifier changes, so the JSON written to editData.json is unaffected. This file calls the method twice: before zipping the unpacked lesson, and when saving editLessonRepository.EditingLesson. The test helper that builds an uploadable lesson calls it too. I still need to search the project, including any reflection or string references, for remaining uses of the old name. A successful build plus the existing upload tests passing is not enough to confirm this, since the compiler does not check reflection or string references.